Two lobby behaviours are wrong. Entering the lobby opens a server notice web view on top of the battle HUD. Pressing the back key should close that notice, but it closes something else, probably the HUD underneath. Signing out from the settings screen should leave only the login screen. Today the town menu, the settings panel or the lobby welcome banner can still show over the login screen, or reappear after it. Back should close the topmost overlay, and signing out should return cleanly to login.

The existing lobby test starts from the lobby, opens the major tab, enters the mail menu and backs out with Escape. It never covers what is on screen when the lobby first appears. In fact the lobby opens a UI_WebView server notice over UI_BattleMain. The back key should dismiss the topmost window, the notice. It probably reaches the wrong one because of how back-key handling walks the open UI stack, or because the web view is not registered in it. That still needs a look. Sign-out from UI_Setting seems to switch to UI_LoginMain while town windows stay open, or delayed lobby work such as the welcome text fires afterwards.

I'll fix both in the game code, not in the test harness. That way a back press routes to the notice, and sign-out tears down lobby UI and cancels pending lobby work before login shows. Special-casing Escape in the test would hide the bug.

For tests, I'll extend the first lobby test to press Escape before anything else. It then checks that the first screen dump after that, up to the next click, has no UI_WebView and still has UI_BattleMain. The existing mail assertions must still hold. A new test closes the notice through Btn_Close, opens the settings through the fourth MenuSub tab and hits Btn_signout. It then waits a generous 300 frames, so any late lobby callbacks have a chance to fire. The last screen must contain UI_LoginMain and lack UI_MajorMain, UI_Setting and "Welcome, hero!".